The labor tests cover listing cost types, but nothing checks the core time-clock flow on the labor landing page for a work order. A regression there could leave a technician with no recorded labor, or with an entry that never closes. Coverage is needed to show that when the logged-in technician clocks in and then clocks out, a running entry appears first, then becomes a finished entry queued for sync.

The test class already drives a demo session through Jobs2Session. It opens a work order, taps tiles to reach pages, and polls view-model state with WaitForAsync, as the existing cost-type test does. I want a test of the same kind for clocking. It opens WO-1002, taps the LaborLandingPage tile and casts the page's BindingContext to LaborLandingViewModel. Then it waits for the ItemList entry flagged IsLoggedInTechnician. If that entry never appears, the assertion message lists the technician codes that were loaded, so the failure can be read directly.

I check the result in the repository, not only in the view model. I resolve ILaborRepository from the session and read GetAllLaborsAsync for the work order's Id. After ClockInCommand runs, there should be exactly one labor, and IsClockedIn should be set. I also wait for the landing item to show IsClockedIn, because the list is probably rebuilt after the command. For clock-out I therefore fetch the item again from ItemList instead of reusing the stale reference.

After ClockOutCommand, the single labor must report IsClockedOut, and DateTimeOut must be no earlier than DateTimeIn. It must also be either IsPendingSend or IsSynced, since a fast demo sync could flip it before I look. The clock-in and clock-out failure messages include session.Shown so any dialog that blocked the flow is visible. Calling .Result inside the poll is acceptable in test code. The commands are fire-and-forget, so every check has to go through WaitForAsync.